The braided sleeve occurrence class for cable drawings still refers to enum members and namespaces that no longer match the core attribute and unit definitions. Its API class attribute, its density and crossing properties, and its length correction property need to use the current names for document selection and unit classes. The file also carries imports it does not need. Until the references agree with the consolidated definitions, the project does not compile cleanly. The property grid and API generation also depend on these attributes, so they should pick up the right document scope and units for this sleeve. The behaviour should stay the same.

Today the braided sleeve class declares its API scope with DocumentSelectionFlags.PROJECT. Its Density_UI and Crossing_UI editables are tagged UNIT_CLASS.PERCENT, and LengthCorrection_UI is tagged UNIT_CLASS.LENGTH_CORRECTION. The same cleanup is going through the other occurrence classes. There, document selection values become Project, Designer and Nailboard, unit classes fold into LENGTH and RATIO, and PERCENT becomes RATIO on the nailboard shrink tubing length correction. So these spellings probably no longer resolve, and this file needs the same mapping. PROJECT becomes Project, and both percentage-style properties become RATIO.

LengthCorrection_UI is the one that needs a judgement call. The nailboard shrink tubing treats its length correction as a RATIO. The braided sleeve's value is labelled LENGTH_CORRECTION, though, and I'm mapping it to LENGTH, which fits a correction expressed as a length. I still need to check what the getter actually returns. If it turns out to be a fraction, RATIO would be the right unit, and LENGTH would display it wrongly. I'm not adding a special unit class just for this property, because the point of the cleanup is fewer unit classes. While I'm here, I'm also dropping the using directives for Occurrences.Connection and Core.LibEntities.UVPN. Nothing in the class seems to need them, but I'll confirm that with a build.

Some related places still need a look. The ApiIgnoreProperties list stays as it is. Serialized identifiers such as "occcbraidedsleeve" must not change, so saved documents keep loading. Any code generator that keys off the old enum names may need updating too. For testing, a build of the project pins most of this down. Beyond that, a check should confirm that the generated API still exposes OccCdBraidedSleeve under the project document scope. The property grid should also show density and crossing in the ratio unit with the same displayed values as before. The length correction should appear with length units and stay read-only.